GetMaxLevelRegion and GetMinLevelRegion pick level regions by signed Z, and they pick them the wrong way round: "max" returns the lowest Z and "min" returns the highest. They should instead return the regions with the largest and smallest Z magnitude, so that callers get the intended extremes whatever the sign of Z.

Right now GetMaxLevelRegion orders LevelRegions by signed Z ascending and takes First, which is the lowest Z. GetMinLevelRegion takes Last, which is the highest Z. The names and the results are swapped. Signed ordering is also the wrong measure here, because a level can sit below zero, and then its depth is what counts as the "extreme", not the raw value. I'll order by Math.Abs(t.Z) in both methods, take Last for max and First for min, and update the comments to match. That fixes the inversion and the sign problem in one place. Simply swapping First and Last would not handle negative Z.

Edge cases remain. If two regions have equal absolute Z but opposite signs, OrderBy is stable, so the result follows their original order. First and Last still throw on an empty collection, and that behaviour stays the same. Callers that relied on the old inverted result probably need a look. Tests should cover mixed-sign Z values, for example −5, 2 and 3, checking that max returns −5 and min returns 2.